There is currently no way to send a month's approved tax declarations (VAT, PIT-5, PIT-4, PIT-8A, CIT-8) and ZUS contribution data from enova to SaldeoSMART. Users want a SaldeoSMART menu action for this that shows what the service answered, so they no longer have to enter it in Saldeo by hand.

The file is a list of assembly-level Worker registrations, each binding an extender type to Login or to Kontrahent. A new worker class whose Start method carries an Action attribute does nothing on its own. enova only finds and shows the menu entry "SaldeoSMART / Eksport informacji podatkowych i ZUS" when the assembly registers it, so I add one more Worker line for the tax-and-ZUS export worker bound to Login. Login fits because this is firm-wide, like the existing synchronisation workers, and is not tied to a selected row the way the contractor export is.

The test that counts every registered action method currently expects 15. It has to go to 16, and it will also create the worker with a context and check it. The behaviour tests should confirm that an approved VAT7 and DRA for the chosen month reach the declaration and assurance files with the right period, deadline and amounts. They should also check that unapproved, missing or off-period quarterly declarations are skipped.